The XML doc summary for the learning-pack type cites internal planning-document sections ("장기 계획 §10.5·§10.6") and an "EdgeAI 배포 약속". Readers of the public API docs cannot follow those references, and they go stale as the plan changes. The summary should describe the type on its own terms.

The summary on this class explains what a learning pack is: it bundles only knowledge the operations center has tested itself. It goes on to say that a changed prior counts the same as a verdict sent up from the field, so the pack gets a code signature. It lists contamination limits and rollback via the previous pack id. The first sentence also carries a parenthetical pointing at long-term-plan sections §10.5 and §10.6 and an EdgeAI deployment promise. That is a planning cross-reference, not behavior. Anyone reading IntelliSense or generated docs gains nothing from it, and the section numbers will drift. I'll drop the parenthetical and keep the rest of the sentence and the remaining summary as they are.

This is a comment-only edit, so no test applies. Other files probably carry similar plan references. They still need a look for consistency, but this type's documentation stands on its own either way.